PlayerAnimation and the game scripts around it are cluttered. It repeats the Reverse animator assignment, compares bools to true or false, and keeps temporaries that are used only once. The code should become simpler and easier to read, with exactly the same runtime behaviour.

In its per-frame update, PlayerAnimation sets the animator's "Reverse" bool from player._flagReverse twice in a row. The second call changes nothing, so I drop it. The helmet check compares player._flagHelmet against true, and testing the flag directly means the same thing. EndTrick copies PlayerControl.instance into a local only to call EndTrick on it, so one direct call does the same job. None of these edits changes which animator parameters get set, the helmet visibility, or when EndTrick runs.

I could also collapse the helmet if/else into a single SetActive(player._flagHelmet). I leave that alone and keep the edit to pure cleanup. The same kind of tidy-up runs through GameManager and MainMenu: redundant ternaries, "== false" checks, single-use locals, an extra float cast, and a .gameObject call that the element type probably makes unnecessary. No tests are needed beyond confirming that the project compiles and that the animations behave as before.